Several spots in the stats panel take their sizes from named constants that mean something else entirely. The tab label font and the empty-page message size come from the header height. A pad-hint's height comes from the icon size. The spacing between stacked death and boss recap panels comes from the chip-line value. The result is that tuning one of those constants, for example making headers taller, quietly changes font sizes, hint boxes and panel gaps elsewhere. I want each of these values to stand on its own, so the layout can be tuned safely, with nothing changing on screen today.

Today `StatsPanel` draws tab labels and the empty-page message with `HeadH` as the font size. `PadHint` sizes its 40-wide text box with `IconSize` as the height. The death and boss lists step `y` by `h + ChipLine` between panels. In the grid rows, `HeadH` does two jobs: it is the label height, and it is also the amount trimmed off each column's width, as `col - HeadH`. The comment there even says labels "stop HeadH short" of the right edge. None of these uses is about a header, an icon or a chip line. They borrow a constant that happens to hold the right number. Anyone who later changes `HeadH` to resize headers would also resize tab text, the empty message and the grid's right inset.

The fix is to write the intended numbers directly at these sites: 18 for the tab and empty-message font size and the grid inset, 24 for the hint height, and 26 for the gap between recap panels. I'm assuming these equal the current values of `HeadH`, `IconSize` and `ChipLine`. That is probably so, because the grid comment already treats the inset as the header height. Still, I need to check each declaration, because the aim is no visible change. If any of them differs, this turns into a layout change and I'd want to know that first.

I'm keeping the constants where they mean what they say. `HeadH` stays as the grid label height and `RowH` stays as the value and empty-message height. Only the borrowed uses go. I considered adding new named constants, such as a tab font size or a recap gap. For one or two call sites each, a literal plus an accurate comment reads more plainly, and it can't be mistaken for shared layout. I'm rewriting the two comments to state the literal numbers so they stay true. The first says labels stop 18 short. The second says a gap of 26 separates panels. The "fixed 100 of height" comment in `Empty` already matches its literal.

`CompassHud` gets the same treatment. Its `reserved` fallback uses `MarkerRowPlain` and becomes 24. The pulse ring's growth uses `FocusScale` and its alpha uses `EdgeFadeStart`; these become 1.3 and 0.7. That lines up with the existing comment promising 1x to 2.3x growth and a start at 0.7 of the marker alpha. I'm renaming `erScale` to `ringScale` there for clarity. The constants themselves probably still have real users. I'll search each of `HeadH`, `IconSize`, `ChipLine`, `MarkerRowPlain`, `FocusScale` and `EdgeFadeStart` to see whether any is now unused and can be removed.

For tests, the useful check is that layout is unchanged. Tab label and empty-message font sizes should be 18. Pad-hint height should be 24. Consecutive death or boss recaps should start 26 after the previous panel's height. Grid label and value widths should be `col - 18`. A second check would change `HeadH` and confirm that only the grid label heights move.